When the disclaimer window opens in the mode where acceptance is required, the Accept button never unlocks after the user scrolls to the end of the text. It seems the scroll position is not being tracked at all. The user should be able to accept once they have scrolled to the bottom, and at once if the text is short enough to need no scrolling. Without this, the user cannot get past the disclaimer.

At the moment the constructor, when acceptance is required, searches DisclaimerDocumentViewer's visual descendants for the first ScrollViewer straight away and stores it in the readonly field documentScrollViewer. ScrollChanged is hooked only if that search finds one, and a separate Loaded handler calls EnableAcceptWhenTextIsRead. The problem is probably timing. During construction the viewer's template has not been applied yet, so its visual tree holds no ScrollViewer. The lookup returns null and nothing ever subscribes to scroll changes. The load-time check then only helps with text that is short enough not to need scrolling.

I will move the lookup and the subscription into the Loaded handler, where the templates have been applied, and call EnableAcceptWhenTextIsRead at the end of that same handler so the short-text case still unlocks Accept right away. Assigning the field outside the constructor means it can no longer be readonly. The handler's parameters clash with the outer lambda's names, so I rename the inner ones. Information mode still skips all of this, and the field stays null there. Loaded can fire more than once if the window is re-parented, which would add a duplicate ScrollChanged subscription. That is harmless here because the check is idempotent. A test should open the window in acceptance mode and confirm that Accept stays disabled with long text until it is scrolled to the end, and is enabled at once with short text.